In the WeChat install branch of WXUserWidget, the locals named _userbean and _tl do not say what they hold: the persisted user-type list and a working copy of it. The names should describe their contents so the code is easier to read and maintain, with behaviour left exactly as it is.

When the WXStateCode.INSTALL code arrives, the handler sets isinstalled. It then wraps the "usertypelist" entry in a DataBase and copies its UserType[] value into a List. It appends UserType.ThirdPartyUser, writes the array back through Value, and sends the panel-activation message for PopContentType.Wx. The local names suggest a user bean and give no clue at all, so they mislead. I'll rename them userTypeList and userTypes, in line with the other descriptive renames going into the related controllers.

This is only a rename. I'm not pulling the logic into a helper or changing how the array is rebuilt. A few things stay exactly as they are: the cast with "as", which would make AddRange throw if Value isn't a UserType[], and the possible duplicate append on repeated installs. The renamed variables are locals, so nothing else has to change. Any existing test around this handler should still pass untouched, with the stored list gaining ThirdPartyUser and the message still being sent.